In the profile import dialog, ticking or unticking a profile with the space bar leaves the Import button out of step. It only updates when the selection moves. The button should follow the ticks at all times, so users can import keyboard-ticked profiles and cannot import with none ticked.

Right now btnImport is only updated from CLB_Profile_SelectedIndexChanged, which disables it when nothing qualifies. A mouse click both selects and ticks, so it usually works. The space bar toggles the check without changing the selection, though, so that handler never runs and the button keeps its stale state.

Hooking ItemCheck covers every way a tick changes, including SetItemChecked. The catch is that ItemCheck fires before the state changes, so CheckedItems.Count still holds the old count. Reading it as-is, like the export dialog's lstProfile_ItemCheck currently does with CheckedIndices, is off by one in both directions. Instead I correct the count by adding one if NewValue is Checked and subtracting one if CurrentValue is Checked, which also handles a non-change. I fix the export handler the same way while keeping its file-name condition. A test should tick one item and see Import enabled, then untick it and see Import disabled, all without changing the selection.